Typed items whose property names are longer than PostgreSQL's identifier limit do not map to their columns. PostgreSQL cuts such names to 63 characters, so two long names that share those characters end up as the same column. The schema already names these columns in a fixed way, but reading rows, renaming typed table columns and building criteria all still use the full property name, so values come back empty and filters point at the wrong column. Long names should resolve to the columns the schema created. Separately, the forms' uniqueness checks need to ask for rows whose field is not a given value, so they can leave the current item out.

Today NameColumns looks up each mapped property by p.Name, the row-to-item copy does the same, and CompareColumn uses property.Name as the SQL column. For a name over maxIdentifierLength, PostgreSQL returns a different, cut column name, so none of these lookups find it. The comment on the limit says 63 characters. The schema handles this by keeping the first 54 characters, then "_", then the first 8 hex digits of the name's MD5. That keeps the result inside the limit and keeps names with a shared prefix apart. I will put that rule in one public helper, ColumnName. It returns the name unchanged when it fits, so everything that works today behaves the same. It must match the schema exactly: UTF-8 bytes, the first four hash bytes, lowercase hex with no dashes. Substring counts characters while PostgreSQL's limit is in bytes, so the rule is probably only right for ASCII property names. Whatever creates the schema should call this same helper, and that still needs a look.

NameColumns searches for the shortened name and then renames the column to p.Name. The row copy tries p.Name first and falls back to ColumnName, because a table may or may not have gone through NameColumns already. CompareColumn emits the shortened column; the field.Trim() path for unknown fields stays as it is.

For the uniqueness checks I am adding a value prefix "~<>". CompareColumn sees it, recurses on the rest of the value and wraps the result in NOT (...). Recursing reuses all the type handling, and only the inner call adds the parameter. Tests should pin down several cases: a short name is unchanged, and a long name becomes exactly maxIdentifierLength characters with the expected hash suffix. Two names sharing a prefix must differ. Rows should read under either spelling. A negated criterion should return every row except the matching one.